The PagoPA calls in this file, GetStatoFlussoPosizioni and GetEsitiAggiornati, no longer compile. The API methods now expect a cancellation token. The callers have no cancellation source of their own, so they need to keep building and behave exactly as they do today.

Both handlers in this file await apiPagoPA with only the client user and the request. For GetStatoFlussoPosizioni that is preVerifiche.utenteCliente plus req, and the same holds for GetEsitiAggiornati. The API interface now has an extra cancellation-token parameter. The other pipe handlers (InvioFlusso, FlussiStato, the CRM helpers and the fiscal calls) are being updated the same way, so this file has to follow. Nothing in these handlers owns a token. They run per pipe message, and nothing exists to cancel one part-way through.

I could thread a token in from the message dispatcher. That would widen the change into every handler signature, and nothing would ever cancel it. Passing CancellationToken.None keeps today's behaviour: calls run to completion, and failure results are handled exactly as before. That covers the batch loop, which records a failed batch with no positions. It also covers the OK message that carries a failed Esito. The main check is that the build succeeds. A test can confirm that both handlers still build their replies the same way for successful and failed API results.